In SystemInfo, the typed getElement accessors on the OEM card slot list, the SD card register list and the SD card register field list are declared as returning the list type, not the entry type. As a result, fetching a stored entry through getElement does not give back that entry. getElement(key) should return the same object that get(key) returns, typed as the element, so callers can use it directly.

Each of these three list classes has a getElement(int key) that calls base.get(key) and casts the result to its own list type: OEMCardSlotsList, SDCardRegisterList and SDCardRegisterFieldList. What the base collection stores are single entries (OEMCardSlot, SDCardRegister, SDCardRegisterField), not lists. So the cast is wrong, and it probably throws an invalid cast whenever a real entry is present. I'm changing only the declared return type and the cast target to the entry type, and leaving the lookup through base.get(key) as it is. That keeps getElement a typed view over get, the same thing get itself returns. These are virtual methods, so any override elsewhere would need its signature updated too. That still needs a check.

The test decodes a SystemInfo message built with SsiPeer. The message has an OEM card slot at key 2, whose SDCardInfo holds a register list with key 0 and a register field list with key 1. For each of the three lists, the test asserts with Assert.Same that getElement returns exactly the object get returns for that key. That fixes both the type and the identity of the result.